Two storage behaviours need to be reliable. First, when a batch of items fails partway, for example because one item repeats an existing ID, none of that batch should stay in the table, and the next save should still commit. Second, switching between conferences resets or shares the chosen interface language. Each conference should remember its own language, so users don't have to pick it again after switching.

For the batch case I want a test that pins down the whole sequence. It creates a table, stores item 1, then adds a batch where item 2 goes in first and a second item 1 follows and clashes. That call must throw. I assert with ThrowsAny rather than a specific exception type, because the constraint failure may surface wrapped differently. The risk is probably that the batch runs inside a transaction that isn't rolled back on error. Then "Foyer" could survive, or the connection could be left with an open transaction so that the following SaveItems never commits. Reading back and expecting exactly IDs 1 and 3 covers both failures: the partial row and the lost later write. The write path still needs a look to make sure the rollback happens before the exception propagates.

For languages, SelectedLanguage probably reads and writes one global setting instead of one keyed by CurrentConferenceInternalName. The test sets ru-Ru under one conference and en-Us under another, switches back, and expects ru-Ru. It restores the original conference in a finally block so other tests aren't affected. The value set under the test conferences may stay behind, so test names use the DbTest prefix like the other tables here. I still need to check what a conference with no stored language returns.